Every caller of RunDotNetMacro.run has to start a separate thread and join it, because a script timeout aborts the thread that called run. Callers should be able to call run directly. A timeout should surface as a DynamicGatewayException with the error recorded, and the calling thread should keep running.

Today the example program reads the script file and then calls macro.run inside a new Thread. It swallows DynamicGatewayException in that thread and joins it. The wrapper exists only because timeoutCallback calls Abort on m_currentThread, and that thread is the caller's own. The ThreadAbortException passes through run's catches and is re-raised at the end of each one, so it would take down the main thread. The fix belongs in the gateway, not in each caller. Run's catches should call Thread.ResetAbort when they see a ThreadAbortException, either directly or as the InnerException from Invoke. The error is already recorded there, so the caller then gets the gateway exception. To keep a late timer from aborting the caller after the script has finished, m_currentThread is cleared under lock(this), and the callback checks it under the same lock.

With that in place, the example calls macro.run(args[1], File.ReadAllText(args[2])) directly. Its outer catch of DynamicGatewayException handles the timeout, and the System.Threading import can go. The test helper's thread wrapper goes away as well. The timeout test should keep a thread of its own, so that an abort that escapes run cannot reach the test runner. It should assert that run ends with a DynamicGatewayException, that the call returns between 1 and 30 seconds after it starts, and that errorType(0) is "User script timed out".